The brick-outline offset step in this component and its sibling components guards against a missing offset result with a temporary variable and a separate null check. I want that step written as one uniform statement everywhere, with unchanged behaviour: a failed offset simply contributes no curves.

Right now the loop offsets each brick outline inward with `Offset`. It uses a plane at the outline's centre point whose normal comes from `s[0].NormalAt(u1, v1)`, a negative distance, tolerance 0.01 and no corner style. It stores the result in `offs` and adds it to `trim` only when it isn't null. That works, because `Offset` can return null when the inset fails. But the same two-step guard appears, under several temporary names, in every related component, which is noise. I'll fold it into a single `AddRange` call that falls back to an empty `Curve` array through null-coalescing. This keeps the guard and avoids a shared helper for such a tiny step. The sibling files get the identical treatment so they all read alike.

Behaviour should not move. A null result adds nothing, an empty array adds nothing, and a multi-piece result adds every piece in order. So one brick can still yield zero or several curves. The existing `if (trim != null)` check that follows is untouched. A test should feed an outline whose inward offset fails and confirm that no exception occurs and nothing is appended. A normal outline should still produce the same joined curves as before.